Quoted three-word phrases do not match correctly. For example, "in the beginning" misses a passage where the words sit side by side when a shorter, already joined part of the phrase follows a single word. Two-word phrases work. Phrase search should find every place where all the words of the phrase stand next to each other in order, whatever the phrase length.

In `CreateCombineAND`, when `proximityType` is PHRASE, a candidate `inQuestion` is accepted only if its last element lies exactly `inQuestion.Length()` away from `contiguousValue`, on either side. That is right when `inQuestion` comes after the current result. When `inQuestion` comes before, the gap to the contiguous value is the length of the current result, `singleResult`, not of `inQuestion`. With one-word pieces both lengths are 1, so two-word phrases pass and the fault is hidden. Once the rarest word has been joined into a two-word result, a single word placed before it is rejected. So in the before case I compare against `singleResult.Length()` and leave the after case as it is. The code comment needs rewording to match. I only touch the phrase condition, so other proximity types keep their current behaviour.

The test helper always passes a proximity of 1, which cannot reach across a three-word phrase. I change it to `occurrences.Length - 1`, matching what the quoted-phrase rewrite probably sets. The two-word asserts still get 1. The new test uses "in" at 5, 30 and 40, "the" at 6 and 31, and "beginning" at 7, and must give exactly 5, 6, 7. The decoys at 30/31 and 40 check that a partial run is not reported.